When a match ends, the summary panel forwards end-game data to the online server even when it has not processed the local player's results. In that case the report can fail or carry missing data. Results should be sent only when the local player's data has been handled.

At the end of this method, the enclosing block looks up the weapon info for localNode.Metrics.WeaponType and assigns weapon mastery from this._matchEnd.xpEarned. After that block closes, MissionManager.MatchEnd is still called with localNode, this._matchEnd, _victory and localNode.Metrics.UnlockedAchievements. Because the call sits outside the block, it runs even when the block's condition is false. If that condition is probably a guard on a valid local node, the call dereferences localNode.Metrics anyway, which can throw. At best it reports a match for a player whose results were never processed.

The fix I want is the smallest one: move the call inside the same block, right after the mastery assignment. Adding a second, separate guard around the call would repeat the block's condition and could drift out of step with it. I still need to check whether any other path relies on MatchEnd always being called, such as spectators or disconnects. A test should confirm that MatchEnd is called once when the local node is present and not at all when the block is skipped.